The DynamicRibbonX interop event provider for menu events is incomplete. Its Dispose calls a cleanup step that does not exist, and the class does not provide the events that `_IrxMenuEvents_Event` declares, such as OnGetLabel, OnGetImage and OnGetSize, so the type cannot be used through that interface. Callers need to subscribe and unsubscribe menu callbacks through the event interface. Disposing the provider must unadvise every registered sink and release the COM connection point, so that no stale advisory connections or COM references are left behind. The sibling providers (control clone, dynamic menu, toggle button) have the same gap.

The provider's Dispose calls `this.Finalize()` and then `GC.SuppressFinalize(this)`, but the class defines no `Finalize`. It also never implements the members of `_IrxMenuEvents_Event`. The per-event `add_OnGetX` and `remove_OnGetX` methods are probably already there and manage `m_ConnectionPoint` and the list of `_IrxMenuEvents_SinkHelper` objects in `m_aEventSinkHelpers`. What is missing is the teardown and the interface surface that routes subscriptions into those methods.

For teardown I will add a plain instance method named `Finalize` rather than a `~` destructor. The existing Dispose already calls it by that name, and the sibling providers use the same shape, so keeping them alike matters more than reworking Dispose. The method takes `lock(this)` and returns early if `m_ConnectionPoint` is null. That makes a second Dispose harmless, and it stops a concurrent add or remove from racing the cleanup. Otherwise it calls `Unadvise` on each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. One assumption needs a look: that `m_aEventSinkHelpers` is never null while the connection point is set. The add methods probably create both together, but if not, the loop would throw.

For the interface I will use explicit event implementations that only forward `add` and `remove` to the existing methods. Putting no logic in them keeps a single place that advises and unadvises. The menu interface gets eleven events: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetDescription and OnGetSize. The sibling providers get the same treatment with their own sets: dynamic menu adds OnGetContent, and the toggle button adds OnActionEvent and OnGetPressed but has no OnGetSize.

A test should subscribe a handler through `_IrxMenuEvents_Event`, confirm the callback arrives, and unsubscribe through the interface. It should then Dispose twice and check that the second call does not throw and that every cookie was unadvised exactly once.